In a ration project's fee tables (取费汇总, 其他费用, 总算表), renaming a row's 代号 does not carry the new name into the formulas that refer to it, and bad names are not refused. Editing a formula also cannot be done through the 编辑计算式 dialog from the formula cell. Renames should update the dependent formulas, keep totals unchanged, reject invalid codes with a message, and be undoable. The formula dialog should be opened with the right formula type for each table.

The fee table controls share a base class that already handles saving, rates and formula checking. Each subclass overrides members such as RateMember and CreateChecker. I am giving the base class hooks: an IChangeValueOperation for code renames, a FormEditFormula.FormulaType for the dialog, and for the other-fee tables a NumericCode flag, because their codes are 序号 like 1 and 1.1. Each table then supplies its own command: ChangeTotalFeeCommand, ChangeCollectFeeCommand or ChangeOtherFeeCodeCommand. The rename and undo logic stays in Business.Command and is not duplicated in the UI. The 总算表 is the awkward case. Its formulas name a cell as "代号.费用项", so this control overrides FormulaCell and FormulaName to map between that name and a code plus an amount column through FeeColumns. FormulaCell splits at the last dot, so a code that itself contains a dot still works. If the suffix matches no FeeColumns label, or there is no dot after the first character, the whole name is returned as the code with a null column.

The tests should pin down several things. A rename such as B to B1 must update A+B to A+B1 while C's Totalprice stays the same. Blank, numeric, duplicate and bracketed codes must each be refused with their own message. 撤 销 must restore both the code and the formula. The other-fee and total tables must keep their formulas consistent when codes change.